The generic scale protocol can parse a combined pounds-and-ounces reading like "2 lb 3.5 oz" for a single weight. There is no test showing that the same handling works when an immediate-weight response reports both a net and a tare weight in pounds and ounces. We need to confirm that each weight is parsed correctly and that gross stays empty when the response leaves it out.

The existing test sets a pattern on the generic protocol and parses "2 lb 3.5 oz", expecting 35.5 ounces. That covers one weight only. Immediate-weight responses can carry net, gross and tare at once, through named groups like Net_PoundValue and Tare_OunceValue. I want to check that the pound-plus-ounce combination is applied to each prefixed weight separately. I also want to check that a weight with no groups in the pattern comes back unset instead of as a zero value.

I'll extend the same test. I'll set ImmediateWeightResponsePattern on the same generic instance and feed raw ASCII bytes, with their length, to ParseImmediateWeight. The input is "N2 lb 3.5 oz T0 lb 4 oz". The test should pin net at 35.5, tare at 4.0 with zero pounds, and gross as null. The 4.0 tare checks that a zero pound part is still combined with the ounces. I'm not asserting units here, because the earlier assertion already covers that for the single-weight case.